The report's asset filter sends the asset's display text, so when no asset is picked, the placeholder text "Select AssetCode" goes out as the filter value. The report should filter by the asset's Id and send an empty value when no asset is selected, the same way the employee filter already behaves.

Right now, after the report table goes into ViewState["rptData"], the asset filter is built from ddlAssetCode.SelectedItem.Text, trimmed. That means the query gets the asset's display text instead of its Id. With the placeholder selected, it gets the literal "Select AssetCode" rather than an empty string. The employee filter right below already reads ddlEmployee.SelectedValue, relying on the placeholder having value "". The asset filter should follow the same pattern and use ddlAssetCode.SelectedValue.Trim(). I keep the null guard that falls back to string.Empty. I also rewrite the comment so it no longer claims the filter uses display text.

This only works if the asset dropdown's items carry the asset Id as their value and its placeholder has value "". I still need to check how ddlAssetCode is bound, and check that whatever consumes assetCode expects an Id and treats an empty string as "no filter". A test should confirm two things: with the placeholder selected, assetCode is empty, and with an asset chosen, it equals that item's value, not its text.